Asking whether settings exist for a specific language currently fails when the language ID has never been enabled. HasLanguage returns false, and the per-language lookup misses the node, even though settings stored under that ID are there. The existing documentation even admits this: a language would have to be enabled just to find out its name. Lookups should work straight from the language ID the caller passes. An empty ID should still refer to the neutral language. This matters so callers can check and read settings without enabling a language first.

Both HasLanguage overloads and the lookup method after them turn the incoming ID into a name with GetLanguageName, then compare that name against each Language node's Name. The remarks on HasLanguage explain the flaw. If the BCL file has not been created, a specific language ID does not resolve to its proper name unless the language is enabled, so the comparison fails and false comes back for a language that is supported. The lookup method's comment says nodes are keyed by the GetLanguageName output. That is the assumption I'm dropping: nodes for real languages should be matched by the language ID as written, and only an empty ID goes through GetLanguageName, which gives the "*Neutral*" key.

I could make GetLanguageName itself return the raw ID when it can't resolve a name. But it probably has other callers that depend on its current mapping, so I'll keep the change local. Each of the three call sites gets the same conditional: use GetLanguageName only when the ID is null or empty, otherwise use the ID. I'll remove the now-wrong remarks and rewrite the comment about how nodes are keyed. Whatever writes Language nodes still needs a check that it names them by ID too. If it uses GetLanguageName for non-empty IDs, reads and writes will disagree.

Tests should cover four cases. A setting stored under a specific ID is found by HasLanguage with no BCL file and without enabling the language. An empty or null ID still matches the neutral node. An unknown ID returns false. The three-argument HasLanguage still creates any missing category and page, as its comment warns.